The mailbox-tree code in EdbMailboxExporter is hard to read and review. Its parameters and locals have names that say nothing: parameters called "o", table lookups called "ceabout" and "ceabout2", the two halves of a folder table name called "empty" and "empty2", and a holder called "uiarg". Every marshalled call to the folder tree also carries a redundant delegate cast. Anyone working on folder or mailbox loading has to decode these names first. I want the names to say what each value is and the noise removed, with no change at all in behaviour, output or public signatures beyond parameter names.

The methods involved, BuildMailboxTree, LoadMailboxes and the per-mailbox folder loaders, all do the same work. Each looks up an ESE table with FindTableInfo, pulls its columns with GetTableColumns, reads the rows with ReadAllRows, and hands tree work to the UI thread through GetFolderTree().Invoke whenever InvokeRequired is true. The logic holds up. The trouble is the naming. The table-info result is "ceabout" every time. The per-folder table lookup is "ceabout2". The two halves of a candidate table name are "empty" and "empty2", even though each is filled from folder_id once folder_id is long enough. The tree-node parameter is just "o".

My plan is to rename identifiers and nothing else. "ceabout" becomes tableInfo and "ceabout2" becomes folderTableInfo. "empty" and "empty2" become tablePrefix and tableSuffix. "uiarg" becomes holder. The "o" parameters become parentNode in the two tree methods and name in SanitizeFileName, and the loop variable objchildMailboxfolder becomes folder. Renaming a parameter is the only part that reaches outside these methods: a caller passing it by name would break. Callers probably pass it by position, but I still need to check that across the project. Locals are scoped to each method or loop, so reusing tableInfo in several methods causes no clash.

The prefix/suffix names fit what the code does. The first 8 characters of folder_id have trailing zeros trimmed, and if anything is left it is parsed as hex and written out in decimal. Characters 8 to 16 have leading zeros trimmed and stay as hex text, and only when folder_id is at least 16 long. The two parts are joined around a fixed separator string. The existing comments already say the result is only a candidate, and that table_name goes back to empty if FindTableInfo finds nothing. I keep every one of those rules exactly as it is, including the duplicated Length >= 8 check nested inside an identical outer check. That check is odd, but cleaning it up falls outside a pure rename. The string-table calls stay untouched too.

The other cleanup is the (System.Delegate) cast in front of each new MethodInvoker passed to Invoke. Control.Invoke takes a Delegate, and MethodInvoker already converts to it implicitly, so the cast does nothing. Removing it leaves the overload and the runtime behaviour the same. I'll remove it at every call site so they all read the same way. I considered going further, for example swapping MethodInvoker for lambdas or folding the repeated InvokeRequired/Invoke pattern into a helper. Both would make this harder to review as a no-behaviour change, so I'm leaving them out.

The edge cases I need to watch are all slips a rename could make. A reference left on an old name won't compile, so the compiler catches it. The quieter risk is swapping tablePrefix and tableSuffix at the concatenation, or in the TrimEnd versus TrimStart calls. I'll read those lines carefully in both copies of the folder-building code, since the logic appears twice. The cached Folders list is built only while it is null and then reused, and renaming the loop variable leaves that as it is.

Tests should fix table-name derivation against concrete ids. They should cover a prefix that is all zeros, which stays empty and is not parsed, and an id shorter than 16 characters, which leaves the suffix empty. They should also check the reset of table_name when no table matches. For SanitizeFileName, they should check that each invalid character is replaced by the separator and that null still throws. The delegate change only needs a quick check that tree updates from a worker thread still reach the control.